In the numeric grid cells, Backspace does nothing: the key-press filter swallows it along with letters and '-', so a user who mistypes a digit or point cannot delete it. Backspace should erase the last character while letters, '-', ',' and a second decimal point are still rejected.

Both key-press handlers reject anything that fails char.IsNumber by setting e.Handled. One is in the cell renderer's else branch, and the other is the OnKeyPress override that lets a single '.' back in afterwards. Backspace arrives as a control character, so it fails that check and is eaten. The narrowest fix is to also let char.IsControl characters through in both places. I prefer that to special-casing '\b', because other control characters are probably already handled as keys before KeyPress and shouldn't be filtered here anyway. In the override, the '.' re-admission has to stay after the digit check, as its comment says.

For the tests, I'll extend the typing test so that after "12a.3.-4" a Backspace leaves "12.3". That proves the rejections still hold and the last digit is erased. The second grid test gets the same treatment: after "1a.2." a Backspace gives "1.". That pins down that the remaining point stays and the paste behaviour afterwards is unchanged.